On a machine that has not been set up yet, the slot game starts spinning and taking credit before the store and machine numbers are entered. After setup it then runs two game loops, so each spin costs twice. The first start should wait on the setup panel, then spin normally.

At start-up, Logic reads MachineNum and StoreNum from PlayerPrefs and always starts LogicCorutine. SetMachine saves the two numbers, starts LoginRegist and starts LogicCorutine again. On a first launch the loop is therefore already running before setup, and SetMachine adds a second one, so credit drops twice per spin. I gate the start-up call on PlayerPrefs "IsFirst1231": when it is 0, the loop starts as before. Otherwise I show m_MachineSetObj and leave starting the loop to SetMachine, which also hides the panel. I prefer this to having SetMachine check for a running coroutine, because the setup panel decides who starts the loop.

I still need to confirm that SetMachine, or code it calls, sets "IsFirst1231" to 0. Otherwise every launch asks for setup again. The Credit reset to 10000 after this stays as it is. A test should check that the panel is open and credit is still 10000 after many frames on a first start. After setup, it should check that the panel closes, the two numbers are saved, and credit falls by one bet at a time, 9700 and then 9400.